In the journal menu (50404), the detail screens for a spending order and for a deposit do not yet show their journal lines reliably on every tab. An indirect spending order should list its spending lines against the cash account on the first tab and its withheld taxes on the second. When no document kind is given, the screen should still find the document by its number. A transfer deposit should show the bank account it went through, next to the cash account and amount. Accountants rely on these tabs to check each posting before it is ratified.

The journal detail screens are reached through menu 50404, and the session value SESSION_LINK2 picks which tab is being read. Jurnaldetjur takes a document kind, number, status and index code. Jurnaldet64 and Jurnaldetlo cover the other entry points. I still need to check how each screen builds its rows today for an SP2D with kdstatus 24 and idxkode 3. The spending lines sit in sp2ddetrtl and the withheld taxes sit in sp2dpjk, so the two tabs probably need separate queries. One takes the detail lines with the cash account from the pemda configuration 'rkppkd' as the balancing side. The other takes the tax rows joined to jpajak.

There are two lookups to get right. The screen should find the document from its number alone when Jenis is empty, rather than returning nothing. A deposit (STS) with Idxkode 0 should reach the bank account through rkmdett.nobbantu into bkbkas. That gives norekb and the cash account's kdper and nmper from matangnrc. I would rather resolve the deposit through the bank-book row than fall back to the unit's default cash account. The row itself names the account the money went through.

Edge cases matter here. The rkppkd setting is only filled when it is still empty, so the test must not fight another test's value. Tax rows belong only on tab 2, and they sit on the credit side. Amounts are printed with two decimals and the opposite side is a bare 0. Other SP2D kinds and index codes should keep their current behaviour, and that still needs a look when I touch the shared query.

The test should pin down the output of each tab. It checks the debit spending line "5.2.9.JA8.02 / Belanja Cetak JA8 / 640.00 / 0" and a balancing credit of 640.00 on tab 1. It checks the tax line JA8.21 crediting 32.00 on tab 2. It checks that Jurnaldet64 finds JA8-D with no kind given, and that Jurnaldetlo shows JA8-REK with 1.1.1.JA8.01 Kas JA8 and 275.00. All of these are driven through Host.Ok with the unit JA8 built by the existing Unit helper.